In the method that builds the available group colours, the locals `l_Result` and `new_col` use naming styles that don't match the rest of the C# code. They should get clear camelCase names so the code is easier to read, with no change in behaviour.

The loop converts `baseColor` with `ColorConverter.ConvertFromString`. It then derives an HSL variant, clamps `l` to 1.0, turns it back into RGB through `ColorConversionHelper.HSL2RGB`, builds a `Color` and adds a `ColorItem` with its hex string to `AvailableGroupColors`. The value is held in `l_Result`, a Hungarian-style prefix, and the colour in `new_col`, snake_case. Neither says much, and they clash with the surrounding code. I'll rename them to `colorHex` and `newColor`, since those describe what they hold.

This is a pure rename. I'm keeping the initial assignment from `baseColor`, which serves as the fallback if the conversion yields null, so behaviour stays exactly the same. Both variables are local, so nothing outside the method needs updating. Existing tests of the generated colour list should still pass, and no new test is needed.